The VR settings' choice types are scattered, with some nested inside the config class and named inconsistently. They are being gathered into one shared place. The movement-direction choice is now stored as Head or Controller, which are the values a user sees in the config file. The in-game menu's "Move toward" row and the stick hint on the movement hand still have to work against the new values, and they must show the same wording players know.

Today the VR menu's "Move toward" row reads VRConfig.MoveDirection and shows "Where I look" when the value is WhereILook, otherwise "Where the hand points". Its step callback ignores the direction argument. It sets WhereILook unless that is already the value, in which case it sets WhereHandPoints, so it is a two-way toggle. The hint for the non-weapon hand's stick uses the same check to pick between "Toward where you look." and "Toward where this hand points." Once MoveDirection's members become Head and Controller, all of these references break. Fixing them is a straight rename in each place: the toggle logic and the user-facing strings stay exactly as they are. The same kind of rename is happening elsewhere, for example the HUD check moving from VRConfig.HudMode.StockBody to HudMode.Wrist. I still need to grep the rest of the project for old member names, such as the locomotion code that actually reads MoveDirection.

One edge case needs a look. Existing config files probably still hold the old value names, and I should check how the config binding handles a name it cannot parse. It probably falls back to the default. A test should pin down that toggling alternates between Head and Controller, and that each value produces the matching label and stick hint.